The ROI decorator's "Load ROIs" and "Save ROIs" menu entries only work through a file dialog, so nothing can read or write a .roi file without a user clicking through it. I want a given file name to be enough to load or save the current viewer's ROI set. That makes the file handling testable from an automated test and callable from other code.

Today each of the two menu handlers does everything in one method. It looks up the current ROI set with GetCurrentViewerROISet and returns if there is none. It opens a dialog when no file name is set. Then it does the XML work: it loads the document with the resolver switched off and rebuilds the set, or it takes the DataManagerROI of the set as a DMROISet and writes it out. The file work can only be reached through the dialog path. I will split each handler: the handler keeps the dialog and then calls a new public LoadROIs(FileName) or SaveROIs(FileName), which does the file work.

Each extracted method must check the current set again with GetCurrentViewerROISet and return early when it is null. Callers from outside never pass through the handler's own check. Each one also gets its own try/catch that sends exceptions to DebugTracer, the same as the handlers do. That way a bad file or path is traced and not thrown to the caller. The handler keeps its outer catch for the dialog part.

A test should drive a DecoratorROI on a small image. It should draw ROIs, save them to a temp file, clear or change them, load the file again, and check that the same ROIs come back.